The Products screen's PreviewReport button does nothing: clicking it opens no preview of the Product List report. Only the HTML output works. Users should be able to preview the report on screen before they output it. The preview should go through the usual report path.

Products already has OutputToHTML_Click. It calls DoCmdOpenReport for "Product List" with an HTML format and the c:\accessreports folder. PreviewReport has no Click handler, so the button does nothing. I'll add PreviewReport_Click in the same style. It calls DoCmdOpenReport("Product List", 2), where view 2 means preview. Like the sibling handler, it ignores error 2501 and shows any other error in a message box. I'm copying that error handling rather than inventing a new scheme, so the screen stays consistent.

The existing test becomes ProductsPreviewsTheProductListAndOutputsItAsHtml. It clicks preview and expects no message boxes. It then clicks HTML output and checks that Ui.ReportRequests(2) holds the preview request, with view=2 and empty filter and where, followed by the unchanged HTML request. The call to Ui.ReportRequests(1) between the clicks probably only waits for the first request to arrive.